On the customer statement form, the selection radio group under the checked list (Select All, Select None, Invert) is squeezed into a strip too short for its three options. The options are probably clipped or hard to read and click. The three choices should be fully visible and usable while the list above keeps sensible space.

Today CheckedListBoxControl1 sits at (264, 52) and is 200 by 480, so it ends at 532. RadioGroup2 starts just below, at (264, 536), and is only 30 high. That height holds three RadioGroupItems: Select All, Select None and Invert. Thirty pixels is too little for three options at a 200 width, so they probably get cramped or cut off. I can't just make the radio group taller in place, because it would run further down the form. Instead I take 40 pixels from the checked list, making it 440 high so it ends at 492. I then move RadioGroup2 up to 496, which keeps the same 4-pixel gap, and make it 76 high.

The group's bottom edge moves from 566 to 572, so I still need to check that this fits inside the form's client area and doesn't overlap anything below it. The list loses some visible rows, but it can still scroll. To verify, I'll open the form and confirm that all three options are fully visible and clickable and that nothing overlaps.